The MicroFabric example can only be run on the original author's machine. It reads its ROM and RAM programs from absolute paths under a C: drive folder, and its ALU type names no longer match the current ALUType enumeration, so it does not build. The example should compile against the current library and run from a repository checkout, as the README start describes, reading the quick_rom and quick_ram .rasm files from the example's own extras folder. That way anyone can run it, and an automated test can exercise it.

The fabric definition builds its datapath with CreateALU calls. These use the old uppercase ALUType members: ADD, AND, INC and DEC. The enumeration now spells them Add, AndMask, Inc and Dec, so this file no longer compiles. The program files sROMProgramFile and sRAMProgramFile are hard-coded to c:\src\rapidhdl\extras\quick_rom.rasm and quick_ram.rasm. Those paths only exist on one Windows box. Anywhere else the core fails when it tries to load its microprogram.

I am renaming the ALU types to the current members with no change in meaning. The AND unit becomes AndMask, the stack-pointer incrementer and decrementer become Inc and Dec, and the PC incrementer becomes Inc, keeping the same widths (32, 6 and iPCWidth). For the programs I am using paths relative to the repository root: 001_MicroFabric/extras/quick_rom.rasm and quick_ram.rasm. I prefer that over an absolute path rebuilt from the assembly location because the README already tells people to start from the checkout. The catch is that the working directory must be the repository root. A test has to set the current directory to the root first and restore it afterwards, and the test project will probably do exactly that.

Other files need matching changes. ToplevelHardware should build this fabric directly instead of loading the XML description from another C: path. Its settings should go through the instance Settings, so a caller can override RemoteFPGAServer, RunFromXilinx and SkipVerilogGeneration for a local run. Tests should check that the hardware starts from the repository root and that the test script produces cycles 0 through 29 and stops there. They should also check that the micro-trace views for IR and PC resolve, which shows the .rasm files were actually found and parsed.